Ammo boxes and med kits dropped into the world just hang where they spawn. The main-menu dropper's ammo clones never fall, and loot an enemy drops floats in mid-air. Pickups should fall under gravity and land on the ground, where the player can walk into them and collect them.

In the factory that builds the AmmoBox prefab, the code adds a SpriteRenderer, a box collider set up through Box(ammo, 0.5f, 0.5f, false), and the PickUp component. The Meds prefab stored on ai.meditem gets the same setup with PickupMEDS. Neither has a body, so nothing moves them and they keep their spawn position. Giving each prefab a Rigidbody2D lets the physics move them and land them on the floor. I add it to the prefabs so every spawner gets falling loot. The other option is for each spawner to add motion itself, which repeats the fix in the dropper and in the enemy drop code.

The loot must still trigger on contact with the player. It must also not block or hold up an enemy walking through it, so moving actors keep their expected speed. The tests should check three things. A dropper clone's y falls below its spawn height. A box spawned beside the player lands at a fixed resting y. The player then walks into the box and picks it up.